The code that picks the historian for a given type still casts each lookup result from the loaded historian assemblies with "as IHistorian". The same redundant cast appears on the active tuning DB info lookup elsewhere. These casts are leftover noise now that the lookups are strongly typed. They hide type mismatches instead of surfacing them at compile time. They should go, with no change in behaviour.

When the type is TUNNING or OFFLINE, the selection logic checks LoadedOffLineHistorianAssemblies for that key. For any other type with a non-blank srcType, it checks LoadedOnLineHistorianAssemblies. Each hit is read with "as IHistorian". These collections probably now yield IHistorian directly, so the casts add nothing. Worse, a soft cast would quietly turn a future element-type mismatch into a null hist rather than a compiler error. The same reasoning applies to GetActiveTuningDBInfo, which probably now returns DBInfo, so "as DBInfo" there is also redundant.

I'm dropping the casts rather than swapping them for hard casts. A hard cast keeps the same blind spot, and plain assignment lets the compiler check the types. The ContainsKey guards and the blank-srcType check stay as they are, so hist stays null whenever a key is missing. I still need to confirm the collection and method declarations actually carry those element types, and find any other call sites casting the same way. A test should show that each branch still returns the registered historian and that a missing key leaves hist null.